Delivery bills take their code from the "订单发货" bill-code rule, but nothing checks what happens when two delivery bills are created and audited one after another in the same form. We need a guarantee that each bill gets the next code in its rule's series. The code shown on screen must be the code that is saved, and both bills must audit successfully.

The existing tests in this class open DeliverBillForm, drive its grid through ClickButton and Answering, and check the audit message. Each of them covers a single bill. A second bill in the same session could show a code that was already used, or one that differs from what is saved, or it could skip a serial number, and no test would notice. I want a test that adds a bill, fills BillCode and FactAmount on row 0, and commits it with BtnCommitToolClick. It then does all of that a second time on the same open form.

For each pass the test should pin three things, and one more once both passes are done. The commit message contains "审核成功！". The text in TxtBillCode does not change when the bill is committed. The DeliverBill row for CurrentBillObjectID with BillStatus = 2 holds that same code. Finally, reading LastSerialNO for "订单发货" from BillCode, the two codes must equal "FH" plus yyyyMM plus last−1 and last, padded to four digits. Deriving the serials from the stored counter keeps the test independent of whatever earlier tests consumed. The test probably fails if the serial resets at a month boundary mid-run, but that edge is negligible.